The adaptation checks in the gadgets do not all name the same enum. This file compares the configured Adaptation against `Adaptation.LBENEC` and `Adaptation.UKTOC`, while other gadgets use `LMOAdaptation.LN`. The adaptation enum should have one consistent name across the codebase so comparisons keep compiling and read the same everywhere.

Here, when the citation view is CitationsList, the code sets `cmbCiteView.SelectedIndex` to 1. It then compares `TelbenoConfiguration.TelbenoConfigurationInstance.Adaptation` against `Adaptation.LBENEC` and `Adaptation.UKTOC`, and for either one sets `lblAnalysis.Content` to "Filter By Treatment". Another gadget refers to the same setting through `LMOAdaptation.LN`. The adaptation enum is being consolidated under the name `TelbenoAdaptation`, and every comparison against the `Adaptation` property has to use that name. I'm only changing the type qualifier. The member names LBENEC and UKTOC and the label text both stay as they are. The two branches are identical, and merging them is tempting, but I'm leaving that alone to keep this a pure rename.

The definition of the enum and the configuration property's declared type change in files not covered here. I still need to search the project for any remaining `Adaptation.` or `LMOAdaptation.` qualifiers, XAML included. The compiler is the main check here. A small test could assert that, with the adaptation set to LBENEC or UKTOC and the CitationsList view selected, the label reads "Filter By Treatment".